After a self-update, the new SWF Visualizer starts, but the main window does not always close. Calling Close on it while the update dialog is still modal is ignored, so the old instance stays open next to the new one. The update should end the old instance cleanly.

Today, after the three-second sleep, the Actualizar dialog runs the new executable with Shell and then calls Principal.Close() directly. This dialog is shown modally over Principal. A window that a modal dialog has disabled ignores Close, so the old main window survives and keeps running beside the restarted program. I also want the path built with Path.DirectorySeparatorChar instead of a hard-coded backslash.

Closing the dialog first is not enough by itself. Principal only becomes enabled again once the modal loop unwinds, and that happens after this handler returns. So I close the dialog, then start a 100 ms Windows Forms timer that waits until the dialog is no longer Modal and Principal.Enabled is true. Only then does it dispose itself and close Principal. The timer has to dispose before it calls Close, so it cannot fire again. A test should check that Principal ends up disposed, that no exception escapes an event handler, and that a new process starts.